The buff HUD calls for Angel's Cut, Cask Spirits, Directive Terminal and Hermes cast `BuffDuration` to float before passing it to `CustomBuffHud.ShowBuff`. The HUD should receive the same duration value the buff logic uses, without a conversion at each call site that can hide a type mismatch.

Right now each of these buffs calls `CustomBuffHud.ShowBuff(Owner, "<name>_Buff", sprites.miniIcon, (float)BuffDuration)`. For Angel's Cut, the comment says the icon reappears with the full 3 seconds on every kill, matching the refreshed expiry. The explicit cast is probably left over from when `BuffDuration` and the duration parameter of `ShowBuff` had different types. If both now agree, the cast is just noise. Worse, if either type changes later, the cast would quietly convert the value instead of letting the compiler flag the mismatch. I would rather pass `BuffDuration` straight through than add another `ShowBuff` overload or keep casting at every caller.

I still need to confirm the declared type of `BuffDuration` in both classes of each file and the parameter type of `ShowBuff`, because dropping the cast will not compile if a narrowing conversion is still needed. The same edit applies to the Directive Terminal and Hermes calls so all four stay consistent. A test should check that each HUD icon shows the same duration as the buff's actual expiry, including after a refresh on kill.